The data-exchange import code, including the BigKey import, refers to enum members that do not match what the shared model defines. This covers history entry types, key journal types, loan types, barcode modes and the assignment matrix. The import classes need to use the model's own vocabulary so they build against it again. Records created by import should get the model's "new record" history type, and stock movements should be journaled with the model's loss, defect, loan and rebooking types. Without this, import cannot be used alongside the current model.

The BigKey importer creates the cylinder-to-key assignments, loans, people, buildings, doors, cylinders and keys. For each of these it calls `DatenbankHistorieHelper.ErstelleHistorie`, `Schluessel_eintragen`, `DatenbankKeyJournal.ConvertToJournal` and `DatenbankKeyEntleihe.SchreibeEntleihe`. These calls pass enum values such as `KeyEintragstyp.ImportBigKey`, `KeyEintragstyp.Rueckgabe`, `KeyJournalTyp.BigKeyImport`, `KeyJournalTyp.BigKeyAusgabe`, `KeyJournalTyp.BigKeyUmverteilung`, `AusleihTyp.Einzelvergabe`, `BarcodeMode.Entleihung` and `KeyMatrix.ZylinderSchluessel`. The sibling import classes do the same thing with `KeyEintragstyp.Import`, `DatenImport`, `Neu`, `KeyJournalTyp.Import`, and `BarcodeMode.Entleihe` or `EntleiheZylinder`. The model's vocabulary uses different names, so the fix is to map each call site onto it rather than to reintroduce import-specific members in the model.

The mapping is mostly clear from intent. Every history entry written with a null previous state marks a newly created record, so all of them become `KeyEintragstyp.EintragstypNeuAnlage`. Stock changes on keys map as follows: the issued-key reduction becomes `EintragstypRueckgabe`, lost keys become `EintragstypAbgangVerloren`, and defective keys become `EintragstypAbgangDefekt`. The journal types move to the model's terms. The first full-stock booking becomes `AusBigkey`, which still records where the stock came from. Lost keys become `Verloren`, defective keys become `Defekt`, open loans become `Entleihe`, and the return booking becomes `Umbuchung`. Key loans use `AusleihTyp.Schluessel` with `BarcodeMode.SchluesselEntleihe`, which matches what the loan-factory code already constructs. Cylinder loans get `ZylinderEntleihe`. The cylinder–key assignment uses `KeyMatrix.Schliessplan`.

One alternative the code suggests is adding import-specific history types back to the model. That would preserve the distinction between imported and hand-made records. But the model's history types describe what happened to a record, not how it arrived. Only the BigKey import has an origin-specific journal type, `AusBigkey`, so I use it for that journal entry. Everything else goes to the generic types. The cost is that history entries for imported records will look like ordinary creations. I should check whether any report filters on an import type.

There are naming traps in this work. `Verloren` and `Defekt` exist as names on the journal side, while the history side uses the `EintragstypAbgang…` forms, so it is easy to mix them up. I also keep the existing control flow. Losses and defects are booked only when the count is positive, and the loans written later do not reduce stock again. The loan branch keyed on `RueckgabeDatum == DateTime.MinValue` stays as it is.

Other files need the same treatment. The person and cylinder importers pass the named argument `schreibeHistorie` to `SchreibePerson` and `SchreibeZylinder`. That argument should become `create`, to match the model's parameter name. Their comments also mention the old name. The loan, group, key cabinet, site plan, door, locking system and key importers all need their history types updated. The loan importer's `KeyJournalTyp.Import` becomes `Entleihe`. Probably other callers outside this namespace still use old names, and I need to search for them.

For tests, I first want the import assembly to build against the model. After that, a BigKey import should pin down several things. Each imported entity gets exactly one `EintragstypNeuAnlage` history entry. Each key gets an `AusBigkey` journal entry for its full stock. Positive lost and defective counts produce `Verloren` and `Defekt` journal entries, and zero or negative counts produce none. Open loans are journaled as `Entleihe` with the loan date. Returned loans produce an `Umbuchung` entry dated on the return day. Loan barcodes come from the `SchluesselEntleihe` mode, and assignments carry the `Schliessplan` matrix.